The list screens can search with F5, but there is no way to go from a row in the result grid to the screen that shows that record. A user who finds a supplier in the list has to open the detail screen separately and find the record again. F6, or a double-click on a row, should open the selected record in its view screen, with that row's key passed along so the right record loads.

Right now ViewListForm only turns on btnF05, which runs logic.search(true) through run. F6 and the grid's double-click do nothing. The logic already declares getViewForm, so each list screen can say which view form it opens. What is missing is a way to hand the selected row's key to that form, and a trigger to open it. I'm giving BaseForm a public Hashtable, keyValues, from field name to value. The opening logic fills it, and the opened form's logic copies it into its session-local values before running its load script. The supplier view logic does exactly this. Using a plain hashtable on the base form, instead of typed constructor parameters, keeps every view screen the same shape.

I'm wiring btnF06 and grdList.CellDoubleClick to logic.view(), both wrapped in run so errors are handled the same way as search. A double-click on the column header comes in with RowIndex -1, so I skip it. view() itself returns when no row is selected. Tests should check that F6 and a double-click on a row open the view form with the correct key, and that a header double-click opens nothing.